The scheduler logs through ModuleLog.td(), an internal helper whose name says nothing about which logger it returns. All it does is forward to GetGuplogicLogger(). Anyone reading the scheduler's debug and error messages has to look up the helper to learn where they go. We want the scheduler to name the guplogic logger directly at every logging point, and we want the unclear alias gone from the logging class so nobody calls it again. Logging behaviour and message text must stay exactly the same. Only the call sites should become readable.

Right now the Scheduler sends every log line through ModuleLog.td(). That covers the debug entry trace in InitScheduler, the error lines for an invalid day value, an invalid day range and an invalid HHmm, and the debug line that reports when the script will next run. In the logging class, td() is an internal static method that just returns GetGuplogicLogger(), which in turn calls GetModuleLogger("guplogic", "Process"). So the messages already reach the right place. The only problem is the name td: a reader cannot tell from it which module logger is meant.

I am not keeping td() and only renaming it. GetGuplogicLogger() already exists and says exactly what it returns, so a second name adds nothing. I will change each Scheduler call to ModuleLog.GetGuplogicLogger() and then delete td() from the logging class. Each call still goes to the same logger object with the same string and the same EFensatecLogType (LogDebug or LogError), so the log output does not change. The string concatenations stay character for character, including the oddities like the unclosed parenthesis after "Scheduler.InitScheduler(". Tidying those is a separate question.

td() is internal, so removing it can only break callers in the same assembly. Before I delete it I still need to search the whole project for other uses of td(), because any remaining caller would fail to compile. If the search finds any, they get the same substitution. Nothing outside the assembly can depend on it.

There is no new behaviour to test. It is enough that the build passes once td() is removed. If there is a test that captures logger output, it could feed InitScheduler an input with an invalid day entry, one not split into exactly two parts by '@'. It should then check that the "Invalid Day Value" error still appears under the guplogic module at LogError level, and that the debug entry trace is still written.